Each sensor class exposes a nested configuration type that is simply called Config. Across IR328RHTSensor, IR328FDO2Sensor and SensirionUSBRHTSensor this produces many identically named types, which makes type checks, logs, serialization and tooling ambiguous and easy to confuse. Each sensor's configuration type should have a distinct, descriptive name, and all code that dispatches on configuration types should keep creating the right sensor.

This factory method takes a generic config. It tests it with `is` against each sensor's nested Config type and casts it with `as`. For the IR328 types, and for the Sensirion type once the IR328 checks fail, it connects the matching hardware if it is missing or disconnected. It then builds the sensor: with the IR328RHTSensor constructor, with IR328FDO2Sensor.CreateSensor, or with the Sensirion path. The nested types are now being renamed to IR328RHTConfig, IR328FDO2Config and SensirionRHTConfig, so every reference to the old names has to follow or the build breaks. This method is one such place. I keep them nested inside their sensor classes rather than moving them to top-level types, so the blast radius stays small and the names still read naturally.

The order of the checks matters. If any of these config types inherit from one another, an earlier `is` test could swallow a more specific one. Renaming does not change the order, but I should confirm nothing now shares a base in a way that changes which branch matches. Elsewhere, the sensor classes themselves, any UI or serialization code that builds or names these configs, and any persisted type names (for example XML or JSON with type info) probably need updating or a compatibility mapping. A test should feed each renamed config through this factory and assert that it returns the expected sensor type.